The example scene cannot show a cross-server alliance war point. When Lua sends a jammer point, no prefab exists for "Alliance_Jammer", for the building's name and state bar, or for the protection dome, and the scene has no minimap colour table for the war camps. So a war point never appears with its dome, its "(Protected…" state line, its "[ABC]Jammer" label, or its occupier's effect and skin. The scene should load and show these the way the game does, so this flow can be exercised end to end from Lua.

Today the chapter prefab registry ends with the Oct battle pieces: OctBattleScene, OctCannon_1 and OctShell, each filled by a small static method. Anything else the game code asks for by name has no contents. The cross-server war path asks for three more: the point prefab "Alliance_Jammer", the bar "AllianceBuildInfo" that goes over a building, and "MTowerShield" for the dome. The war code probably also reads colours from a MiniMapSetting that the scene has to own. I follow the existing pattern and register a fill method for each name in the same place as the others. I also add a public static method that the scene builder calls once, next to the camera, to create the minimap setting.

For the point I add AllianceCSWarPoint on the root, a "Mesh" child, and point.mesh and point.baseTrans set to that child and the root. The mesh carries an Animator, because the test reads its "state" integer, plus an AllianceCSWarPointAnim with a MeshRenderer. needModifyMaterial is on so that the camp skin is applied. The animator keeps per-camp lists: camps 0 to 3, where 1 is blue, 2 is red, 3 is unoccupied and 0 is none. I size both lists with a public constant of 4 and index them by camp. Each occupation effect has to be a template that gets instantiated, not a live child of the point. So I create it through AddChild for naming and then detach it with SetParent(null, false). A leftover child would otherwise show up under the point or be found by name. Each material is a fresh Material named "Jammer_<camp>", which lets a test tell which skin is on the renderer.

The build info bar needs the fields the game writes to: nameBg, playerTxt, StateTxtBg and StateTxt. unionIconBase sits under playerTxt with a UnionIcon, and a LodAllianceBuildInfo goes on the root. Each text is a TextMesh with a MeshRenderer and a TxtBtn whose m_txt points back at itself. I keep that in a small helper so the two texts are built the same way. The shield is just MTowerShieldControl with its particle set to a ParticleSystem on the same object. The point code handles scaling it, and the test expects a local scale of 3.

For MiniMapSetting I build the object while it is inactive, so Awake does not run before the arrays are filled, and then activate it. There are seven owner colours and a matching seven-entry highlight array. The war camp array has one colour per camp in the camp order above: grey, blue, red, then white. Most of the other colour tables can share the owner array, since only their length and presence matter here. Sharing one array across fields is fine as long as nothing mutates it, which still needs a look.

Elsewhere, the scene builder calls the minimap setup. The test harness resets GameUtils.isFirstInit through reflection, so that a fresh program's GameUtils hosts coroutines again. Without that reset a second test in the same process probably would not tick. These are the right places; the prefab file only supplies contents.

The test drives everything from Lua. It loads the AllianceCSWar bundle, then parses a point that is protected and unoccupied (camp 3) for ninety seconds. It asserts that a child named MTowerShield exists with scale 3, that the state text starts with "(Protected", that the animator state is 3 and that the name reads "[ABC]Jammer". It then resends the point as held by the red camp and checks that the dome is gone and that the red effect and the red material are in place.